The save/load game test is weak. It captures the player's stats after clicking Save, so the snapshot may not be what was persisted. Its HP and satiety values are also likely just defaults, so a broken load could still pass. The test should pin down real saved values so it catches regressions in save and restore.

Right now the test sets the Cold status and moves the map. It then clicks the setting button and Save in one step, and only afterwards reads HP, satiety, thirsty, fatigue and position from People, and time of day from TimeController, as the expected values. Saving first and reading after means any drift between the two would go unnoticed. HP and satiety are probably still at their start values here, so if loading fell back to defaults the asserts would still pass.

I'll give People.HP and People.satiety distinct values, 77 and 50, so restoring them is actually tested. Then I'll open the settings panel, take the snapshot, and click Save as a separate step, so what gets compared is exactly the state that was written. After Start(), the existing asserts should confirm these non-default values come back, along with position and time.